In the person-saving code, the local variable holding the serialized JSON is named `person`, which reads like a person object rather than text. I want it renamed so the save path is clearer to read. This belongs to a wider pass renaming misleading identifiers across the game's scripts. Behaviour must stay the same.

The save routine in Model serializes `personList.dictionary` with `JsonMapper.ToJson`. It creates `/JsonPerson.json` under `Application.persistentDataPath` if the file is missing. It then opens `PersonPath` with `FileMode.Truncate` and writes the string through a StreamWriter. The string is held in a local called `person`, so `streamWriter.Write(person)` looks like it writes a domain object and not its JSON text. Renaming it to `json` says what it actually holds. The other scripts get the same treatment in this pass, for example `VictoryKey` becomes `VictoryUI` and `IsMusice` becomes `IsMute`.

The local has only two uses, its declaration and the Write call, so I rename both and nothing outside the method depends on it. The key order in the JSON and the truncate-after-create sequence stay as they are. No test is needed beyond checking that the saved file contents are unchanged and that LoadPerson still reads them back.